On the printed foundation check sheet, the plan labels for each slab (the "Fs" number, its reaction value and the bracketed value beneath it) are drawn on every pass of the drawing loop, including passes beyond the last real slab. Those passes read empty rows, so stray "Fs" tags with zero values and their background boxes land near the top-left of the plan, where they can cover whatever is there. Only real slabs should be labelled. Sheets with fewer slabs than the loop covers should print cleanly, with no phantom labels.

The loop in this print handler walks Kisohan.c with pan stepping through rows; each slab takes four rows. On each pass it computes FA, WO and LO from the slab's row. WO is c[pan, 13] / 10000 and LO is c[pan, 14] / 100. It then fills three rectangles with drawBrush3 and writes "Fs" plus panyo, FA formatted "0.#0", and LO in brackets. The positions come from c[pan, 1] and from c[pan + 1, 2] and c[pan + 1, 4]. Nothing checks whether the row holds a slab at all.

Past the last slab the rows are empty. Every coordinate collapses toward zero, so the labels get drawn at small offsets like x = 6 or 2 and y around -15 or 0. Those spots sit in the top-left of the drawing space. The filled boxes are probably opaque, so they can blank out part of what lies beneath, besides adding bogus "0.00" text. Now that the plan drawing can run over several pages and tests count lines of ink in strips of the page, this stray ink matters more.

One option is to tighten the loop bound to the real slab count. But this loop body also draws other things each pass, such as the "底盤記号" and "基礎反力(kN)" headings at fixed positions. Changing the pass count could change what those parts print, and I would need to check every use of the index first. The smaller fix is to guard only the slab labels. FA is the value printed as the slab's reaction, and an empty row yields zero for it. So drawing the six label calls only when FA > 0 skips the empty passes and leaves the rest of the loop as it is.

The edge case is a real slab whose FA comes out zero or negative. Its label would also be suppressed. I still need to look at how FA is derived and whether a non-positive value can come from actual input. A row-occupancy test, such as a nonzero coordinate, might fit better. For now FA > 0 matches the idea that a slab being reported carries a reaction. I will note the assumption in a comment: each slab takes four rows, and the passes past the last slab find empty rows.

A test should print the sheet with fewer slabs than the loop visits. It should check that the top-left region of the plan carries no label ink or white boxes over the drawing. It should also check that every real slab still gets its "Fs" tag and two values at the expected places. The multi-page print path has its own tests, and I should confirm those line counts are not thrown off by the removed phantom labels.